Several test classes carry the same setup and teardown. Each one points the user data store at a temporary folder, puts the previous store back afterwards, reloads settings and deletes the folder. The copies have already drifted: the operation-log and preset-library tests reload `Settings` but never reload `LocalizationSettings`. I want one shared setup and teardown that every such test class uses. The cleanup should be identical everywhere, and new tests should get a private data folder without copying boilerplate again.

Right now `StartupStorageTests` creates its own temp directory with the prefix "cyrito-storage-". It keeps the previous `UserDataStore.Current`, replaces it with a store under `data`, and in `Dispose` restores it, reloads `Settings.Default` and `LocalizationSettings.Default`, then deletes the root. `OperationLogTests` and `PresetLibraryTests` do almost the same thing, except their `Dispose` skips the localization reload. That gap is the real problem: a test that touches localization settings could leave state behind for the next class. I could just add the missing line in each place, but that only leaves three copies that will drift again. I will put the pattern in an abstract base class that implements `IDisposable`. It exposes the temp directory as a protected `Root` field, sets the store in its constructor and does the full restore in `Dispose`.

The derived classes keep their `[Collection("UserDataStore")]` attribute, which keeps them from running in parallel against the shared static store. Each class drops its private `_root` and uses `Root` instead. The C# base constructor runs before the derived constructor body, so `PresetLibraryTests` can still assign `NastawConfFile` and `BackupFolder` under `Root` after the store is swapped. Classes whose `UserDataStore` using directive becomes unneeded should lose it. The existing assertions already cover the behavior. The thing to confirm is that the tests still pass when run together, and that restoring the store and reloading both settings objects leaves no state behind between classes.